When the service call that loads the combo data fails, the screen only hides the busy indicator and then carries on. The user gets no explanation and the code tries to use a result that isn't there. Instead, a failed load should show the user the error and stop.

Today the completed handler reads e.Result inside a try block and passes its first entity to Tools.IsErrorEntity. Any value other than "CONTINUE" is handled in the existing branch that returns. But when the call itself faults, reading e.Result throws. The bare catch only sets MybusyIndicator.IsBusy to false, and execution falls through to _LstCombo = e.Result. There e.Result probably throws again, this time outside any handler, and the user never learns why nothing loaded.

My plan is to catch the exception, hide the indicator, show a message with MessageBoxPopUp and return, matching the early exit the error-entity branch already takes. For the message I'll prefer e.Error, because that is the real service fault, and fall back to the caught exception when e.Error is null, for example an unexpected failure in IsErrorEntity. The comment above the read also needs updating to describe the new behaviour.

A test should fault the call and check three things: the busy indicator is cleared, e.Error's message is shown, and _LstCombo is never assigned.